The cubic Hermite spline code in the DortaTo namespace is hard to read and review. Its locals have meaningless names such as num1, num2, local1, flag, numArray1 and key2. It also routes values through single-use temporaries before assigning them to fields. This happens in the copy logic, point setup, parameter get/set, evaluation and sorting. I want the code renamed and tidied so each value says what it is, with exactly the same behavior and the same exception messages. Then the Hermite math and the padding logic can be checked by eye.

The spline code works, but reading it takes effort. In the evaluation routine, dm is t squared, num1 is the same value under a second name, and num2 is t cubed. The four Hermite terms are num3, delta_1, num4 and num5. delta_1 is not a delta at all; it is the start-value term. SetParameters holds tension, bias and continuity as num1, num2 and num3, and the coordinate arrays as numArray1 and numArray2. The bubble sort uses flag, index1 and index2. In the point-setup routine the point count is num, and the last padding slot is written through a copy of the field called mX and an index computed as num + 3U.

None of this is a defect in the math. The cost is that checking the Hermite basis against its comment, or the end extrapolation against the worked example in the comment, means tracking aliases by hand. So the fix is purely about names and redundant temporaries. I am not restructuring the algorithm. The bubble sort, the in-place reordering of the caller's arrays and the padding scheme all stay as they are. Changing any of those would be a behavioral change that deserves its own discussion.

Concretely, I rename the locals after their meaning. They become tSquared and tCubed, startValue and endValue, and startTangent. The four terms become startTangentTerm, startValueTerm, endTangentTerm and endValueTerm. Elsewhere the point count becomes count, the SetParameters values become tension, bias, continuity, xValues, yValues, xKey and yKey, and the sort uses swapped, previousIndex, previousX and previousY. Where a temporary exists only to be assigned to a field, I assign the field directly. This applies to the copy arrays, m_length, m_shapeParam, the last padding entries and the GetParameters dictionary values. The error messages were built from a string held in a local (str or str1); I inline that literal so the final text is identical.

The edge cases are about keeping semantics exactly. In the copy logic, when a source array is null the field becomes null and the null-conditional CopyTo is skipped. CopyTo now targets the field rather than a local, but it is the same array, so nothing changes. The last padding entry must still read m_x[count + 2] after that slot has been written, and assigning the statements in order keeps that. The (double) cast in the sort comparison is a no-op on a double array, so dropping it is harmless. The existing comments still describe the code, so they stay. This includes the one noting that fewer than two points indexes out of range. The comment that a failed SetParameters leaves the spline unchanged also still holds, since fields are assigned only after every key is found.

Nothing outside this file should need to change, because no public member or signature is touched. The "m_x ({0:D})" and "m_y ({0:D})" key format that other callers probably depend on stays identical.

Tests should pin down behavior rather than structure. Evaluation at several t values on a known dataset should match before and after. Padding for x = {1, 3, 4} should give {-3, -1, 1, 3, 4, 5, 6}, with xMin, xMax and m_length equal to count + 4. GetParameters followed by SetParameters should round-trip. Each missing-key ArgumentException should carry its exact message. An unsorted input should come back sorted in the caller's arrays. A copy should not share array storage with its source.